The version number ("2.3.0"), the build date ("2026-10-31") and the service name ("DranoNixReceiver") are typed as literals in several places in the command-line entry code: the banner, the `version` command, and the `make-cert`, `grant-data` and `service-sid` commands. Every release or rename means hunting down each copy, and a missed one leaves the banner, the version output or the service tooling out of step with each other. Each of these values should be defined once, so that all of these commands always report and use the same ones.

Right now the banner prints "WO Mailer 2.3.0 - " plus the title, and the `version` case prints "2.3.0 (2026-10-31)". The `make-cert`, `grant-data` and `service-sid` cases each pass the literal "DranoNixReceiver" to Tools.MakeCert, Tools.GrantData and Tools.ServiceSid. That is five hardcoded copies of three facts in this file alone. The service name matters most: the certificate, the data-folder grant and the SID lookup have to agree with the name the service is actually installed under. If one copy drifts, the mismatch is silent.

I'll add a small static Build holder with Version, Date and ServiceName and point these five sites at it. The output text stays identical as long as the values stay "2.3.0", "2026-10-31" and "DranoNixReceiver". Plain string constants are simpler than reading assembly metadata at runtime and can't fail at startup. The other places that probably repeat these literals still need a look: the service installer, the ServiceBase name, the assembly version attributes, and possibly the License code. If any of them stay hardcoded, drift can still happen. A test should check that `version` prints exactly "2.3.0 (2026-10-31)". It should also check that `service-sid` resolves the same name the service is registered with.